Keyword blacklist rows do not match when a message's Received header writes the keyword in a different case. The keywords page stores keywords lower-cased, but relays often write hosts or tags in capitals, so those messages get past the block. Keyword matching should ignore case, so that a stored "relayabc" also catches "RELAYABC" in the header. The existing integration test should cover this: the header should carry the keyword in capitals and still be caught.

Today the business check walks the blacklist rows for the account. For a row with KeyType Keyword and a non-empty Key, it calls keyword.Contains(b.Key) and sets type 2 on a hit. That Contains is ordinal and case-sensitive. The keywords page stores keys lower-cased, while the text taken from the header keeps whatever case the relay wrote. So a capitalised keyword never matches, and the message is not flagged.

I plan to lower-case both sides with ToLowerInvariant before the Contains call. That keeps the change inside the lambda and leaves the null and empty guards in the same order. I could instead use a Contains overload that takes a StringComparison and ignores case. Lowering both sides with the invariant culture gives the same result here, avoids depending on which overloads the portable target has, and does not rely on the stored key always being lower-case. A row written some other way would match too. The IP branch (type 3) stays untouched. Whether other keyword checks elsewhere in the project compare the same way still needs a look.

In the test I leave the IP row and the stored keyword as they are, lower-case from "relay" plus a Guid. The second message's Received header now carries keyword.ToUpperInvariant(), and I update the comment to say the header may use capitals. The test should still show the first message (IP 10.17.0.7) and the second one (IP 10.17.0.9, so only the keyword can match) both being caught. That pins the case-insensitive path without the IP rule masking it.